On the foreign-currency totals classes, toggling an `IsValid…` flag such as `IsValidTpoCambio` or `IsValidMntNetoOtrMnda` resets the amount by assigning 0 through the public property. That setter runs its value check and raises the flag, and the next line then has to overwrite the flag. The code's own comments warn that the two lines must stay in order. Changing a flag should reset the amount to 0 and leave the flag at the requested value without running the value's check. The same fix is needed across every sibling class that uses this pattern.

Today each `IsValid…` setter compares the incoming value with its `m_IsValid…` field and returns early if they are equal. If they differ, it assigns 0 to the public property. For example, `TpoCambio = 0` sends the zero through that property's setter, which runs the check and sets the flag to true. The setter then writes `m_IsValid…` back to the requested value. The end state is correct only because of the statement order. Setting the flag to false briefly makes it true. Any validation or side effect in the amount setter also fires just because a flag is cleared. If that check ever rejected 0 or did more work, clearing a flag would fail or misbehave, probably in ways the caller wouldn't expect.

I'll assign straight to the backing field, as in `m_TpoCambio = 0` and `m_MntNetoOtrMnda = 0`, then set the flag. The result is the same: the amount is 0 and the flag holds the requested value. But the flag setter no longer depends on what the amount setter does, and the order of the two lines stops mattering. I could instead keep the property call and add a guard inside the amount setter, but that would spread the coupling further. Writing the field is the plain way to reset internal state. The comments next to these setters explain the old setter-based route and the ordering rule, so they still need a look afterward.

The same pattern repeats in other classes in this namespace, including `FctConv`, `DctoOtrMnda`, `RecargoOtrMnda` and `MontoItemOtrMnda`. Each one gets the same treatment, and the rest of the project should be searched for more. Tests should cover three cases. Assigning an amount and then setting its flag to false should leave the amount at 0 and the flag false. Setting the flag from false to true should leave 0 and true. Setting the flag to its current value should change nothing.